Recording a till, bank or mobile-wallet count in the cash-match screen no longer works: the save path calls into logic that isn't there, and the mismatch reason labels still use reason names that no longer exist, so the service doesn't compile. Saving a count should record the day's figures and the counted amount. It should refuse a count made against an expected figure that has changed since it was shown, and require a reason and a choice to book or leave open any difference. A booked difference should post the right adjustment so the drawer's books match what was counted.

The record entry point already wraps a transaction around a call to `RecordCoreAsync`, but that method doesn't exist. The service also expects a detail builder, a kind-from-account-type mapping and a per-kind day summary, and those are missing too. `ReasonLabel` switches on `Counted`, `MissedEntry`, `Change`, `LostStolen` and `AgentCommission`. The reason enum now names these `CountingError`, `MissingEntry`, `ChangeGiven`, `TheftLost` and `CommissionCredited`. On top of that, `MayOpen` takes a bare `BranchAccess` parameter, which probably clashes with another type of the same name. I'll qualify it as `Application.Branches.BranchAccess` and drop the `Domain.Finance` using, which probably adds to the ambiguity. I should confirm nothing else in the partial class still needs that namespace.

For the core, I'll reuse what the class already has. `ReachAsync` checks that the caller can reach the account. `DateAsync` resolves the day. `BuildDayAsync` recomputes opening, in, out and expected on the server. The count is rejected as a validation error if it's negative. The important rule is that `input.ExpectedSeen` must equal the freshly computed expected figure. If it doesn't, I return a conflict that quotes the new expected amount. That keeps the booked difference identical to the one the operator actually saw. I prefer this to silently recomputing the difference, because a recomputed difference could book a gap nobody looked at.

When the difference isn't zero, a reason is required and `CashMatchResolution.None` is rejected. Booking needs `access.MayBook`. The note combines the note prefix, the reason label and any trimmed free text. There are two booking routes. If the reason is commission credited, the difference is positive and the account isn't cash, the amount goes through the agent service's `StageCommissionAsync` as agent commission. Every other case becomes a count adjustment through `StageCountAdjustmentAsync`, with the absolute amount and a flag saying whether money is added or reduced. I still need to check that both staging methods exist with these shapes, in particular that the commission one returns a tuple whose first item is the transaction id.

The saved `CashCount` stores opening, in, out and expected as snapshots. Its book balance is set to the opening figure. Denominations are stored as JSON only when notes or loose change were given, so a plain total count leaves that column null. When the difference is zero, the reason code and reason text are cleared, so a stray reason from the form isn't kept. At most one of the adjustment ids is set. On read, `DetailAsync` deserialises the same small record and exposes whichever adjustment id is present. It has to use the same record type for writing and reading, or the round trip breaks.

Edge cases to keep in mind: a zero difference with Resolution None must still save. A negative difference with the commission reason falls through to the adjustment route, and so does a commission-reason difference on a cash drawer. The difference is rounded to poisha after subtracting, which matches how the expected figure is held. Leaving a difference open records the reason but posts nothing.

Tests should cover these cases:
- a stale `ExpectedSeen` returns a conflict and nothing is saved;
- a non-zero difference with no reason, or with Resolution None, fails validation;
- booking without `MayBook` is forbidden;
- a positive commission-reason difference on a wallet stages an agent commission, while the same difference on a cash account stages an adjustment;
- a short count stages a reduction of the absolute amount;
- notes and loose change survive the JSON round trip into the detail, and come back null when none were given;
- a zero-difference count drops any reason that was sent.